Saving the tax settings fails when the inclusive-tax setting was never read beforehand, for example when Save is called without the page having been bound. In that case Save should succeed and leave the stored inclusive-tax value as it is, not crash.

Save compares `configuration.InclusiveTax`, a plain bool, with the nullable backing field `inclusvieTax`. The comment claims that this comparison skips the write when the field was never loaded, but it does not. With lifted operators, a bool compared with null using != gives true. So an unloaded field enters the branch, and `inclusvieTax.Value` then throws. The doc comment repeats the same wrong assumption by saying InclusiveTax must have been read before Save.

I could load the field inside Save, or fall back to a default. A default would quietly overwrite the stored setting, so I add an explicit `HasValue` check in front of the comparison instead. An unread field then means "unchanged". TaxRate1 to 3 keep their requirement to be read first, and the doc comment is updated to say this and to note that an unread InclusiveTax is left as stored. The existing test should stop reading `page.InclusiveTax` before Save, so that it covers the unread path without throwing. Ideally it also checks that the stored value is unchanged afterwards.